On the friend panel, the reward claim buttons for the invite and like tasks look tappable even when there is nothing to claim: before the task is done and after the reward is taken. The button should be enabled only while its task is complete and the reward is unclaimed, so players are not misled.

The existing test already shows that tapping btn_GetReward before inviting leaves gold unchanged, and tapping the invite and like claim buttons twice each after inviting and liking ends at gold + 500. So the reward logic guards itself. What the player sees does not match. The UIButton on popup_facebook_invite_item probably stays enabled in every state, because nothing ties its isEnabled to the task state. I want the item to set the button's enabled state from "done and not yet claimed". It must refresh whenever that state changes: after the invite tap, and after a claim. Hiding the button would also work, but it would take away the cue that a reward exists.

The test should pin down all three states on the same invite button. It is disabled on a fresh panel. It is enabled after btn_invite and btn_like. It is disabled again after the first round of claim taps. The existing checks stay in place: no gold change from the early tap, and exactly +500 after a repeated round. The like item probably needs the same handling and deserves a look.